In GcovDetacher, the block that renames patched function sections in an ELF file uses the one-letter names `f` and `m`. This makes the section-renaming step harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

When patchedFunctions is non-empty, this block records the file's last write time and opens the ELF with ElfReaderOptions.AllFiles. It then walks AllSections, and every section whose name is a key in patchedFunctions is renamed to ".detached." plus its old name. Finally it saves in place and restores the timestamp. The logic is fine. The trouble is the names: `f` could be any file and `m` says nothing about being a section, so a reader has to stop and decode them. I'll rename them to `elfFile` and `section`, which match the types and the intent.

This is a purely local rename. The `block` out-variable stays, even though it looks unused here. The TryGetValue test, the prefix string, Save(null) and the timestamp restore all stay as they are. Nothing outside this method refers to these locals, so no other code changes. No new test is needed. Any existing test that checks which sections are renamed to ".detached." names, and that the last write time is kept, should still pass unchanged.